Loading the plugin breaks in hosts that have no WPF, such as Mono. Assigning the WPF resource assembly during initialisation throws, and nothing after it runs. On top of that, the sewage inventory (123Inventary), dynamic curves (123DC) and terrain model (123DTM_NEW) commands do not open their windows when the plugin runs in CadHost. The plugin should load in both environments. Those three commands should open their dialogs. The terrain model must still stay behind its activation. One bad command should only drop that command and leave the rest of the plugin working.

Right now the initialiser sets System.Windows.Application.ResourceAssembly inline, right before the DI modules load. Where WPF is missing, that reference cannot be resolved. Because the reference sits inside the initialiser, the failure hits the whole method rather than one statement that could be caught. I want to move the assignment into its own small method, SetResourceAssembly, and call it inside a try that catches FileNotFoundException. The resolution then fails only when that method is entered, so the catch can absorb it and loading carries on. A try/catch around the inline line would probably not help, because the failure can happen before the line ever runs.

For the three commands I plan to compile each small command class from source, in memory, during application initialisation. CompileCommandClass references System.dll and the assembly that holds CommandMethodAttribute. It calls the compiled type's static init with an Action that does the real work, and the host registers the command when that compiled assembly loads. I am not putting plain CommandMethod methods in the main assembly. My guess is that this keeps the heavy DynamicCurves, DTM and inventory assemblies from being pulled in while the host scans the plugin, but I still need to confirm that the host registers commands from dynamically loaded assemblies. That is why I also subscribe CurrentDomain_AssemblyLoad, and I need to check what that handler does. If a compile fails, I log the first error through MyLog and return null, so only that command is missing. For the terrain model, the action runs the activation check first and only then creates the DTM command.

Several other pieces move with this. MyCommands gets a CommandEnded handler that writes to the trace log, and the plugin hooks it to each document. The toolbar tests stop hooking ObjectModified, ObjectErased and CommandEnded themselves, so the plugin's own document hooks have to cover that. The test session clears the toolbars' edited and erased sets between runs. I also call FlushMessages after LoadCui, probably to emit messages gathered during initialisation, and I need to check what it writes.

A test should start a session that runs 123DTM_NEW, 123DC and 123Inventary. It should assert that the DcDialog, the "INVENTARY - Kanalmanagement" dialog and the "Connect" dialog appear, and that the "Digitales Geländemodell" window does not appear without activation.